The test Game scene has no way to reach the restart and game-over paths. Its pause menu offers only scores and menu, there is no play menu for choosing a mode, and nothing shows the game-over buttons when lives run out. So the flows "restart from pause", "play again after game over" and "back to menu from game over" go untested. I want tests showing that restart and play again open the mode menu with time stopped, that picking a mode resumes play, and that the game-over menu button loads the menu level.

Today the menu tests drive the Game scene by tapping pixel positions on the GUI camera: pause at (1180, 50), then the pause menu's scores and menu buttons. The scene needs a restart button in the pause menu, a play menu with the four modes, and a game-over menu with play again and menu. Those mode buttons check with a ShopManager whether their mode is bought, so the scene must create one. No level script shows the game-over buttons, so the scene should enable the game-over menu itself from LevelManager's GameOver event, the same way the Menu scene shows Loading. The new pixel positions go in the scene's summary so the tests can tap them.

The first test should pause, tap restart and check that time stays at 0, the play menu sits at (1000, 0, 5) and the pause menu has moved off the top to y 7.5. Tapping Normal should restore timeScale 1 and send the play menu off to the right by its width, 160/9. Then I'll take three lives with DecreaseLife, tap play again and run six seconds. The play menu must still be centred with time stopped. That is the edge case: the game-over countdown runs in game time, so it does not reload the level while time is frozen. The second test should check that the game-over menu starts off the bottom at y −8.25, comes in at (1000, 0, 5) on game over, and that its menu button makes loadedLevel 1.